Many UI tests open the main window, edit the estimate, and then close the window directly. Once the estimate has been edited, closing it can ask whether to save, and nothing in those tests answers that question. A run may then stall, or the test may leave a saved estimate or other state behind for later tests. The Excel tests already close the window safely, but nothing else does. Every test that opens the main window should close it the same way: the question is answered "No", nothing is saved, and the run continues.

Today the tests in セル編集Tests, 起動Tests, PDFTests and 設定Tests end by calling 画面.Close(), usually inside a Finally block. Most of the セル編集Tests edit cells, paste, delete, or change formats and fonts, so the estimate is marked as edited before the window closes. Closing an edited _MForm probably puts up the save question as a modal dialog. Nothing answers it, so the test can block, or its outcome depends on whatever picks up that dialog. エクセルTests already avoids this with a private 閉じる that wraps the Close call in ダイアログに答える and answers DialogResult.No. That logic is sound but stuck in one class.

I'll move that helper into the shared テスト用 module next to 親父 and メイン画面を開く, as a public 閉じる(画面). I'll delete the private copy from エクセルTests and replace every direct 画面.Close() in the test classes with it. I could copy the private Sub into each class, but then the same thing would live in five places. I could also clear 編集されました before closing, but that reaches into the form's state instead of driving the real close path the user sees. A shared helper keeps one definition of "close without saving".

Some edge cases need thought. Windows that were never edited, such as the one in 起動Tests that asserts 編集されました is False, also go through 閉じる. Whether ダイアログに答える copes when no dialog appears still needs a look. That matters because one 起動Tests case compares 答えたダイアログ.Count before and after a second open and close, and expects no new answers. If the helper records an answer even when no dialog shows up, that assertion breaks. The Finally blocks also run after a failed assertion, in whatever half-edited state remains, so answering No there is what keeps a failure from turning into a hang.

Closing a window may also write the behaviour settings. The エクセルTests case should therefore set 出力設定_エクセル内容 to 見積 and 出力設定_エクセル保護する to シート保護しない itself, so it no longer depends on choices an earlier window saved. The tests should show three things: every test class finishes without waiting on a dialog, the edited estimate is not saved on close, and the settings round-trip tests in 設定Tests still see their saved values after reopening.